The full 18-hole course mode goes by different names in different places (Play18 in the course-select code, Whole in the hole-setup code), so the project does not build. It should use one name everywhere so the full-round option works, and starting a round begins on the right hole.

Course select fills _modeValid by casting each CourseMode to int. The full-round slot is enabled whenever back9 is true, while the initial-hole switch elsewhere groups FrontNine with the full mode to set sHoleIndex to 0. Because the two places spell the member differently, at least one of them cannot resolve. I am settling on CourseMode.Full and updating both references. I am keeping the rule that enables the full round only when back9 is unlocked. In the same spot, the locked-course hint calls HelpfulHintDlg.Display with only the hint reference. The dialog probably expects two more arguments now, so I pass null for both to keep the current behaviour. I need to check that null is acceptable there.

A test should pin the hole range for each mode after SetInitialHole. Full should run from 0 to 17, FrontNine from 0 to 8 and BackNine from 9 to 17. Single should keep whatever hole was already set, for example 5. For each mode, GetFirstHole, GetLastHole and IsLastHole(last) should agree with that range.